Due-date schedule types and accounting software are compared by casting nested enums to int, for example `(int)DueDateScheduleType.DueDateScheduleTypesEnum.DaysAfterInvoice`, and this is repeated in several view models. The comparisons should read as plain, shared named ids. This keeps them consistent with the new invoice settings screen, and their behaviour must not change.

Today this file compares `DueDateScheduleType.Id` against `(int)DueDateScheduleType.DueDateScheduleTypesEnum.DaysAfterInvoice` so it can zero `DueDateOrdinal` after clearing the day of month. It also compares `AccountingSoftwareId` against `(int)AccountingSoftware.AccountingSoftwaresEnum.Xero` to decide whether DRC follows CIS. The new invoice settings view model already checks `DefaultDueDateScheduleTypeId == DueDateScheduleTypeId.DaysAfterInvoiceDate`, and the sibling view model checks the fixed-day types through `DueDateScheduleTypeId`. So I'm switching this file to the same integer ids rather than keeping the nested enum casts.

Inside this class, `DueDateScheduleTypeId` is probably also a property name. Because of that I qualify it as `JalneTia.DueDateScheduleTypeId.DaysAfterInvoiceDate` so it resolves to the type and not the member. The values have to match the old enum values exactly, or the ordinal reset and the Xero DRC rule will quietly stop firing. That still needs a check where the constants are defined. A test should pin two things. First, clearing the day of month under days-after-invoice leaves the ordinal at 0. Second, under Xero, turning CIS off turns DRC off.